When a vehicle is picked from the lookup grid with the Enter key, only its name is filled in. The vehicle code and the address and mobile labels are not updated, so they can be stale or blank. Picking by Enter should fill all of these from the chosen row. Also, an amount box holding only a "." should not crash the balance calculation.

In the vehicle grid's key-press handler, Enter has already moved CurrentRow down by one, so the code reads row Index - 1 and takes only Cells[0] into Vname. The existing comment says Vcode is set only by RowEnter. After Enter, the most recently entered row is probably the one below the chosen vehicle, so Vcode can point at the wrong vehicle. The address and mobile labels also go unrefreshed. I will read Vcode from Cells[4], lblAddressVeh from Cells[5] and lblMobileVeh from Cells[6] of the same SelectedRow, matching how the party picker in another form reads cells 4–6. I will not rely on the RowEnter state. That state is the very thing that goes stale. The comment has to be updated too. A test should press Enter on a vehicle and check that the code, address and mobile all belong to that vehicle.

In the amount text handler, an empty box is set to "0" so that Convert.ToDecimal in MakeBalance can parse it. A lone "." gets past that check and makes MakeBalance throw. I will treat a trimmed "." the same way as an empty box. The same fix goes into the sibling form's handler. Other text that cannot be parsed still throws, and I am not changing that here. A test should type "." and expect "0" and no exception.